The analog-input module pages open their wave-scan trend dialog by the short name FormWaveScan. With more than one type of that name reachable, the reference is ambiguous or may bind to the wrong class. Every page should open the shared chart from Advantech.IOUserCtl.

Each module form, including FormAdam4015_15TMod, FormAdam4115Mod and the PID loop form, declares a frmWaveScan field and builds the dialog with a bare FormWaveScan. It passes the module type string, timer1 by ref, the enable array by ref, the channel count, high/low/unit arrays by ref and m_iInterval. The forms sit in Advantech.AdamForm, so the bare name depends on which namespaces are in scope. If another FormWaveScan is visible, probably one within Advantech.AdamForm itself, the name is ambiguous or binds silently to the wrong dialog.

I will write Advantech.IOUserCtl.FormWaveScan in full, both in the field declarations and at every construction site. Adding or reordering using directives would leave the name fragile, and renaming a class reaches further than this fix needs. Nothing changes at run time: the constructor arguments, the ShowDialog/Dispose/null sequence and the interval restore all stay the same. I still need to search the project for any other unqualified uses. A test should build the IOUserCtl dialog with those same ref arguments, feed it two samples through RefreshWaveScanGraph, and check that txtHistory reads "2" and that labelResidual contains "Mb(free)".